The usage pages animate their progress bars with a local variable spelled `anaimationLength`. The misspelling appears in each international, data and minutes bar animation block. It makes the code harder to read and search: anyone looking for "animation" misses these spots, and the typo is copied every time the block is duplicated. Please correct the spelling everywhere it occurs in the usage pages. Nothing visible should change: the bars must start at the same size, grow the same way and end at the same width as they do now.

Each progress bar animation in this page follows the same pattern. It sets the bar's colour and logs the background width. It declares a double `anaimationLength` at 0 and assigns it to the label's `WidthRequest`. It then computes `maxLength` as the background width times `_progressBarLength` and sets the length to `maxLength / 50`. While the length is below `maxLength`, it writes the length into `WidthRequest`, doubles it and awaits `Task.Delay(2)`. This file has four such blocks: two drive `InternationalProgressBarLabel` and two drive `DataProgressBarLabel`.

Nothing is broken at runtime. The only problem is the name `anaimationLength`, which is a plain misspelling of "animation". Because the block has been copied from page to page, the typo has spread with it. It hurts searchability and reads as carelessness beside the nearby comments, which already describe the animation correctly.

I will do a pure rename to `animationLength`, changing every declaration, assignment and loop condition in each block and nothing else. The repetition also suggests pulling the grow-and-double loop into one shared helper that takes a label, a background and a ratio. That is a real refactor, though. It would touch async flow, the preceding logging and whatever follows each loop, and it would make a trivial naming fix hard to review. The same goes for tidying the doubling step: some sites write `a = a + a` and others use `+=`. I will leave each site in the form it already has, so the only difference a reviewer sees is the spelling.

The main risk in a rename is a clash. If some enclosing scope already has a local or field called `animationLength`, the C# compiler rejects a nested local of the same name, and a field of that name would be shadowed. I need to check each method containing these blocks for that. Each block declares its own local inside its own branch, so the four renamed copies in this file should not clash with each other, but I will confirm this by building rather than assume it. I must also not touch the comments or the `Console.WriteLine` text, since the log strings mention only the background width and should stay exactly as they are.

The same block appears in other usage pages. Those include the international bar variants and a `MinutesProgressBarLabel` animation, so all of them need the same rename for the fix to be complete. Probably the reliable approach is a project-wide search for `anaimationLength`, renaming each occurrence in place. That also covers any copies I would not think to open. Once the search finds no remaining hits, the typo cannot keep being copied forward.

Since behaviour must stay identical, verification focuses on sameness. The project has to compile on every target, which catches any missed occurrence or scope clash. A search must find no remaining `anaimationLength`. If there is any test around the animation, it should pin down that for a given background width and ratio the sequence of `WidthRequest` values is unchanged: it starts at one fiftieth of `maxLength` and doubles while below `maxLength`. It should also pin down that a `maxLength` of zero still skips the loop entirely.